The network position monitor breaks whenever networking is not running, for example in the menu before hosting or joining, or after returning to it. It should show its disconnected status and keep quiet instead of throwing every frame, which also floods the log and the console.

Today the player-label pass in the monitor's GUI code loops over NetworkManager.Singleton.SpawnManager.SpawnedObjectsList without any guard. While networking is stopped there is no spawn manager, so that line throws on every GUI pass. OnDrawGizmos has the same problem. It only checks that drawLines is on, that the application is playing and that the singleton exists, and it does not check whether the manager is actually running.

For the label loop I'd rather fall back to an empty set with a null-conditional than return early. The loop then runs zero times, and whatever the method does around it keeps working, probably including the "Network: Disconnected" status. This allocates a small set each frame while disconnected, which is acceptable for a debug tool. OnDrawGizmos only draws player lines, so there a plain early return is enough. It returns when NetworkManager.Singleton.IsListening is false.

A test should step one frame before hosting and assert that "Network: Disconnected" is among the GUI labels. After hosting, it should confirm the monitor still logs and labels players.